The team-select menu's drawing code is hard to read and maintain. The highlight colour variable has a misspelt name, the limit on how many teams are visible at once has a name that says nothing about its purpose, and the measured size of the division name is named as if it were a button label. There are also casts that add noise without changing any result. I want this method tidied so the names say what the values are, with no change at all to what is drawn or where. It is about to be worked on again and should be easy to follow.

This method draws the competition team-select screen. It shows the selected division name, centred near the top and scaled by 1.4, with bumper or arrow icons beside it depending on whether a pad is connected. Below that is a list of teams that scrolls when there are more than fit, with a scrollbar and a highlight bar behind the selected team. Functionally it works. The trouble is that several local names mislead anyone reading it. TextColourHighlied is a misspelling and is not really a text colour: it tints the scrollbar thumb and the selection highlight. MaxProgenitors is the number of team rows shown at once, but nothing in the name suggests that. buttonStringSize holds the measured size of the current division name, not a button's text.

I'll rename these to HighlightColour, MaxToShow and DivNameSize. I'm choosing plain, descriptive names rather than adding comments beside the old ones, because the values are read in many places: the scroll offset calculation, the scrollbar height and thumb position, the row cut-off in the loop, the centring maths, LeagueDownArrowPos and RectPad.X. A comment at the declaration doesn't help at those later points. Each old name is local to this method, so every use has to change together. If I miss one, the build fails, which is useful, because a half-renamed method can't quietly compile.

At the same time I'll drop casts that don't change anything. LineSpacing is assigned directly to the int SBRect.Width elsewhere in this method, so it is already an int. That makes the (int) in the centring expressions and in the SBRect.Height assignment pure noise. The product LineSpacing * MaxToShow is int times int, so it can be assigned straight to the rectangle height. In the centring expressions, LineSpacing * Width / Height was integer arithmetic before and stays integer arithmetic afterwards. The truncation point is identical, so the horizontal position doesn't move by a pixel. For RenderPos, multiplying GetRenderWidth() by 0.5f produces a float whether or not the value is cast to float first. Its return type probably is int, given the (int) cast applied to it a few lines later, but that is worth a quick check. I'm deliberately leaving the remaining casts alone, because those do change precision: the (int) conversions into rectangle fields and the float division used for the thumb height and offset.

Before renaming, I need to check that the new names don't clash with anything in the method. HighlightRect and Game.MenuMan.Highlight are already here, and HighlightColour is close to both but distinct. I also want to confirm that nothing else in the method already declares MaxToShow or DivNameSize. The same string is measured with MeasureString and drawn with DrawString. The rename doesn't touch that; the measurement just gets a name that matches what is measured.

The edge cases are the same as before, because the logic doesn't change. When there are no divisions, the name is centred on its own width alone. When there is no pad, the arrow texture's aspect ratio sets the offset. The scrollbar appears only when TeamCount exceeds the visible limit, and scrolling starts once the selected team's index within its division reaches that limit.

Since this is meant to change nothing on screen, the useful check is that output stays the same. With and without a pad, with zero, one and several divisions, and with team counts below, at and above the visible limit, a test should confirm two things. The division name, icons, scrollbar and highlight should land on the same coordinates in the same colours, and the same slice of teams should be visible for a given selection.